The power-up screen's purchase handlers pick which row to animate with bare numbers from 0 to 8. The mapping is not obvious: HP is 7 and Jump is 6, even though Jump's handler comes after HP's. When a purchase succeeds or points run short, that ordering makes it easy to play the level-up or "not enough points" effect on the wrong row, and hard to check by reading. I want each handler to say by name which row it targets. The same rows must light up as today, and the code should stay correct if rows are added or reordered.

Each buy handler in PowerUpScript follows the same pattern. It reads the current level from PDataMSc.GameData and looks up the cost in ExPlayerStatusData.param. If the cost is above the player's Point, or is -1, it returns early, and it calls PointFusokuSc.DrawPointFusokuObj on a row only when the cost is not -1. Otherwise it increments the level, saves, calls LevelupSc.DrawPowerUpObj on the row, sets PowerUpFlg and refreshes the labels. The row is always picked as PowerViewSc[n] with a literal n: 0 for gun damage, 1 for gun interval (GunKankakuLv), 2 and 3 for machine-gun damage and ammo, 4 and 5 for the R-gun pair, 6 for jump, 7 for HP and 8 for luck.

The cause is just that these indices are magic numbers. Nothing ties a handler to its row, and the HP/Jump pair breaks the visual pattern. The HP handler sits above the Jump handler but uses 7, while Jump uses 6. Anyone tidying the file could "fix" that into the wrong thing. Each handler has two such literals, one for the shortfall effect and one for the level-up effect. A typo in one of them would show the wrong row's effect for only one of the two outcomes, which is easy to miss.

I plan to index with a named enum, EN_POWERUP_KIND, cast to int: GUN_DAMAGE, GUN_INTERVAL, MGUN_DAMAGE, MGUN_TAMAUP, RGUN_DAMAGE, RGUN_TAMAUP, JUMP, HP and LUCK. The enum's underlying values must reproduce the current indices exactly: JUMP is 6 and HP is 7, not the handler order. I still need to check where that enum is declared and whether other code, such as the label setup or wherever PowerViewSc is filled, already relies on it or on the same numbers. If the array is filled in the inspector, its order is the real source of truth and the enum must follow it.

I considered two other options. One is giving each handler its own serialized field pointing at its view. That would touch the scene setup and duplicate the array. The other is collapsing the nine handlers into one generic method that takes a kind. That is tempting because the bodies are nearly identical. But they differ in the level field they bump, the cost column they read, and even the cost type: the gun-interval handler holds iUpCap as decimal while the others use long. Merging them is a bigger behavioural change than this needs. Swapping the literal for a named index keeps every handler's logic identical and only changes how the row is named.

For edge cases, the cast produces the same int as before, so the -1 "maxed out" path still returns without any effect. The shortfall path still only draws on a real shortage, and the purchase path is untouched. The one real risk is a mismatched enum value, especially swapping HP and JUMP. That would move the effect to the neighbouring row without any compile error. The enum should probably also cover every slot of PowerViewSc, so that a future count or loop over it stays in bounds.

A test, or at least a careful manual check, should confirm that each enum member's int value equals the index the old literal used, with JUMP at 6 and HP at 7. Then, for one or two handlers and especially HP and Jump, it should confirm two things. Buying with enough points triggers DrawPowerUpObj on that row's view only. Buying short triggers DrawPointFusokuObj on that same row, and a maxed row triggers neither.